The scan controller launch builds the path to Evolver.exe from the registered AppPath by gluing on a hard-coded backslash. The separator should be the one this machine actually uses, so that the executable check and the launch find the file reliably wherever it runs.

Right now the code reads AppPath from SOFTWARE\GEMS\Evolver under LocalMachine and appends the literal "\Evolver.exe". It then checks File.Exists(strExe) and, if the file is missing, shows "Scan Controller software is not installed on this computer." Baking a backslash into the string ties the path to one platform's convention. I'll join with Path.DirectorySeparatorChar instead. Path.Combine would be the obvious alternative, but Path.Combine throws on invalid characters and treats a rooted second part differently. Plain concatenation keeps the current behaviour otherwise, and the separator survives into the Shell command line.

Some edge cases stay as they are. If AppPath already ends in a separator, the result still gets a doubled one, exactly as before. If regKey is Nothing, strExe stays unassigned and File.Exists receives Nothing, which is probably worth a look separately. A test should check that a registered AppPath produces AppPath, then the native separator, then Evolver.exe.